Forms that should pre-fill fields from the logged-in user do so unreliably. The document department default only fills when its special value is "none". Other forms compare against several differently named "current user" markers. The logged-in-user default should behave the same on every form.

In the document form, the department default is deserialized from attribute.DefaultValue into a FormAttributeValueVM. It is filled from loggedUserDepartment only when the attribute is SystemAttributeCode.DocumentDepartment and SpecialValue equals SpecialAttributeValue.NoneValue. That is backwards: a default marked "none" gets the user's department. The other forms use their own markers. The issue form checks CurrentUser, the asset form checks CurrentlyLoggedInUserOrPerson, and the reporter seeder writes Self. One concept has ended up spread over several names. I am settling on a single SpecialAttributeValue.LoggedInUser and using it in every one of these checks.

Only the marker changes here. The department field still fills only when loggedUserDepartment is non-empty. Any other special value keeps the configured default. A malformed DefaultValue still throws from JsonConvert. Stored defaults that hold the old strings probably need migrating, so the seeders and existing data need a look. A test should show that LoggedInUser fills the department and that NoneValue no longer does.